Writing settings to the radius sensor fails silently or sends bad data in several places. Setting the clock sends the seconds since 1970 with the current culture's formatting, so a value with a fraction can go out with a comma on French-style locales. A rejected write of the real-value scaling still reports success to the caller. When rows of the height/flow conversion table are rejected, the user gets no message at all. The clock value should always be a plain whole number of seconds, and failed writes should be visible to the caller or the user.

Right now the set-time handler computes a TimeSpan from 1970-01-01 and appends ts.TotalSeconds.ToString() to the CMD_SETTIME command. TotalSeconds is a double, and its default ToString uses the current culture. Any sub-second part of the DateTime therefore produces a fractional value, and on a locale with a comma decimal separator the device receives something like "1700000000,5". I will cast to long, which truncates the fraction, and format with CultureInfo.InvariantCulture. A long has no decimal separator, so the invariant culture mainly guards against surprises. I need to check that System.Globalization is already imported in this file. The base-radio clock path in the other form gets the same truncation to long, so both devices are sent whole seconds.

In the scaling write, a response that ends with neither C_FIN_REPONSE nor C_FIN_REPONSE2 is only logged with Console.WriteLine. The method then carries on and returns true. I will return false right after the log so the caller can tell a rejected write from a successful one. I still need to look at the callers to see whether they act on a false result. If they ignore it, the fix only helps once they are wired up.

In the table upload loop, indice only advances when a row's response is accepted. A rejected row is skipped silently, and if every row fails there is no message at all, because the success box and the re-read only happen when indice > 0. I will add an else branch that shows an error MessageBox with the row number (ich + 1) and the device response, and also writes it to the console. If many rows fail, this opens several dialogs. I accept that for now, because it is better than saying nothing. The 32-entry cap and its lack of a warning stay as they are, and the comment before the final block needs updating.

Tests should check several things. A DateTime with milliseconds under a comma-decimal culture must produce an integer-only CMD_SETTIME argument. The scaling write must return false on an unexpected response. A rejected table row must trigger the error path and must not increment indice.